The estdobt endpoint, which reports purchase and sale totals for a product over a period, only answers in XML. Clients that work with JSON have to parse XML to read fields like MntCmp and MntVta. Asking for the JSON format (Fmt=JSON) should return the same figures as JSON with a JSON content type. Requests without Fmt, or with any other value, should still get XML.

Right now the estdobt handler in Rut checks the session and, when it is valid, builds the body with XML_EstdObt using iso-8859-1. It writes the reply as "text/xml" through RspHTTP_Escr2GZip. No request parameter changes the format. I'll read Fmt from r.PmtDic, default it to XML, and compare it without regard to case. When it is JSON, I'll build the body with a JSON counterpart that takes the same arguments minus the encoding. I still need to confirm JSON_EstdObt exists or write it. The content type moves into a variable so the JSON branch can send "application/json". Keeping the choice inside the handler is simpler than adding a separate route that would repeat the parameter parsing. An invalid session still produces XML_Err with text/xml, whatever Fmt says.

The test should build one query string and use it for both formats. The XML check stays as it is, so the default path is unchanged. The JSON check should find exactly one record for the month, with MntCmp equal to 70 and MntVta equal to 50. I'm also writing FchDes and FchHas as yyyy-MM-dd in that query, probably to match how the test's Json helper and other clients pass dates. I need to check how that helper adds the format parameter and that dashed dates parse the same way.